If a user closes a message box window instead of it being hidden, the prompt still holds onto that closed window. The next Show or ShowDialog then tries to reuse it and WPF throws. Closing the window should leave the prompt able to open a fresh one.

The prompt object keeps its window in the instance field so that repeated Show and ShowDialog calls reuse one window. Today only Hide clears that field. When the window is actually closed, through the close button or by code calling Close, instance keeps pointing at a dead window. ShowDialog then calls instance.ShowDialog() on a window that is already closed, which WPF rejects. The comment above that call even admits that closed windows throw, so the stale reference is the real problem. I don't want to catch the exception or check some closed state at each call site.

The simplest fix is in the window constructor, where the prompt is already stored in myData. There I subscribe to Closed and set prompt.instance to null. That way every route to closing goes through one place. Window_Closing may cancel the close when PreventClose is set. Closed only fires once the close really happens, so a cancelled close keeps the reference, which is correct. After the fix the ShowDialog comment only needs to mention windows that are already showing, and the field's doc should say that closing clears it too.

A test should close the window and then call ShowDialog or Show again. It should check that a new window appears and nothing throws. A second test should check that a close cancelled by PreventClose keeps the same instance.